The authentication and fragmentation layer (AFL) parsing in the Parser class is hard to read and easy to get wrong. Several local names do not say what they hold. The flag for control bit 0x800 is called "stuff" even though it gates the four-byte message counter. The flag for bit 0x1000 and the value it reads have MAC-like names, even though that field is the two-byte message length. The MAC bytes carry a stray numeric suffix. I want these names to match the fields they hold, so that reviewers can check the parsing against the field layout. Parsing behaviour must not change.

The parser reads the fragment length, then the 16-bit control word `fcl`, and derives its presence flags from individual bits. Bit 0x2000 already maps cleanly to `hasMCL`, and bits 0x400 and 0x200 map to `hasMAC` and `hasKdfs`. The other two flags are badly named. `hasStuff` (bit 0x800) guards a four-byte read into `messageCounter`. `hasMCR` (bit 0x1000) guards a two-byte read into `mac_container`. That value is the message length, not anything to do with the MAC, and it is easily confused with the real MAC bytes in `mac_1`. I can't tell what "MCR" was meant to stand for. The field it reads is a length, so I'll name the flag after that.

I'm renaming the flags to `hasMessageCounter` and `hasMessageLength`, and the values to `messageLength` and `mac`. This is purely a rename. I'm leaving the bit masks, the read order (MCL, then counter, then MAC, then length), the bounds checks, the `fragment_length + 1 != i` check and its exception untouched. I'm also keeping the argument order passed to the `AutheticationFragmentationData` constructor, so only the local names at that call change. I considered also fixing `mclContainer`, `kdf_selection`, the mixed casing and the type name's spelling. Those names are at least not misleading, though, and renaming a public type would reach beyond this file. Keeping the scope to the wrong names keeps the review trivial. The constructor's parameter names probably deserve the same check.

Since nothing behavioural changes, tests should pin down behaviour that must survive the rename. With bit 0x800 set, four little-endian bytes should land in the message counter. With bit 0x1000 set, two bytes read after the MAC should land in the message length. A fragment length that disagrees with the consumed bytes should still throw `BadAuthenticationFragmentationLayerLengthException`.